The packed 10-bit and planar YCbCr loaders in the image viewer use misspelled or misleading local names. The luma packet size is spelled "iPakcetSize_Y" right next to a correctly spelled "iPacketSize_C", the planar size is "iPakcetSize", and the value holding the width modulo 3 is called "iSoc_Block_Unit", which says nothing about what it holds. The size arithmetic is hard to follow and easy to get wrong when the two planes are named inconsistently. The names should read correctly and describe their contents, with no change to how files are sized, checked or read.

Each of these loaders works out how many bytes the file must hold before it reads it. The first packed loader computes the luma size as iWidth * 60 / 48 * iHeight and sets the chroma size equal to it. The second packed loader picks a bytes-per-row formula from width % 3: iWidth * 4 / 3 when the remainder is 0, plus 2 when it is 1, and plus 3 otherwise, then multiplies by iHeight. The planar loader starts from iWidth * iHeight * 2 and scales that for 16-bit, 12-bit 4:2:2 and 12-bit 4:2:0. In every case the sum is compared against fileinfo.Length with >=, and the luma word array and its read loop are sized from the luma value divided by 4.

The problem is only in the names. "iPakcetSize_Y" and "iPakcetSize" are typos, and the typo sits beside the correct "iPacketSize_C". Reading iPacketSize_C = iPakcetSize_Y, you have to stop and check whether these are two different concepts. "iSoc_Block_Unit" sounds like a block size, but it holds iWidth % 3, which is how many pixels are left over after whole groups of three. The comments around it already talk about that remainder, so the name is what does not fit.

I am going to rename them in place: iPacketSize_Y, iPacketSize and iWidthRemainder. I thought about going further, for example merging the two packed paths or moving the per-row byte math into a helper. That would change structure in code that has no tests, and all I want here is for the existing arithmetic to be readable. A straight rename keeps each formula, each comparison and each loop bound exactly as it is, so nothing can shift. The ordering of multiply before divide stays untouched, along with the >= check and the /4 word counts.

In C#, renaming a local is risky only if the new name is already in use in an enclosing scope. A clash there would either fail to compile or, worse, bind to a different variable. I still need to check that none of these methods already declares iPacketSize_Y, iPacketSize or iWidthRemainder, and that no field of the form has that name. Inside the first method, the initialization iPacketSize_C = iPacketSize_Y has to keep its direction. The same applies to iPacketSize_C = iPacketSize_Y = ... in each switch case of the second. The Japanese comments on the uint arrays stay as they are. Every use in each method must change together: declaration, switch, file_size sum, array allocation and loop bound. Any use I miss will simply fail to build, which is useful here.

The same cleanup goes with the tiled loader elsewhere. There the buffer that holds the bytes after the Y plane is called RGB, but it contains interleaved Cb/Cr samples. The offset into it, PosRGB, is indexed with (w64 & 0xFFFFFFFE) to pair chroma bytes. Calling these UV and PosUV makes them match what they hold, and it keeps them from looking like the RGB_tmp array that holds converted output. That too is a rename only.

Since behaviour must not change, the check is that the project builds and that the computed sizes match the values in the comments. For the packed loaders that means 2400 bytes per row at width 1920 with the 60/48 formula. With the width-remainder formula it means 2560, 2563 and 2565 bytes per row at widths 1920, 1921 and 1922. For the planar path, 12-bit 4:2:2 at 640x480 should give 921600 bytes and 12-bit 4:2:0 should give 691200. Loading the same sample files before and after should give identical images.